Our truncating string type still overrides the old NHibernate `Set(IDbCommand, object, int)` signature. After moving to the current NHibernate, that signature no longer matches anything to override, so the mapping layer stops compiling. It needs to keep truncating values to `Length` under the new API.

Today the custom type's `Set` takes an `IDbCommand` and an index. It casts the value to string and cuts it to `Length` when it is longer. Then it hands off to `base.Set`. Newer NHibernate defines the parameter setter as taking a `System.Data.Common.DbCommand`, the index, and an `ISessionImplementor`. The override has nothing to bind to, and the base call has the wrong arity. The straightforward fix is to match the new signature and pass `session` through to the base. I'll keep the truncation logic exactly as it is. I'll also update the doc comment, which still names IDbCommand. Null is still not supported: the cast lets it through, but reading `Length` on it fails. I am not changing that behaviour here.

Anything else in the project that overrides `Set`, or `Get` with an `IDataReader`, probably needs the same treatment, so that still needs a look. A test should pin two things. A string longer than `Length` ends up truncated in the command parameter. A shorter string passes through unchanged.